The P37 time-meter test drives the game by calling its click handlers directly. That skips whether the time button, the meter's add buttons and the submit button can actually be tapped where they are drawn. The test should press them as a player would, so a misplaced or dead control fails the test instead of passing silently.

Right now the test calls game.OnClickTimeMeterButton, OnClickAddMinute1Button, OnClickAddSecond10Button and OnClickSubmitButton as plain methods. It would pass even if those controls had no collider, were off screen, or were wired to the wrong handler. The tutorial prompt already goes through GamesM2.TapButton, so I want the rest of the flow to match that. For the time button and submit I'll use GameScene.Tap on game.timeButtonObject and game.submitButtonObject. For the meter digits I'll use GamesM2.TapButton on game.timeObjectsPanel with the handler name, as the tutorial panel does.

This only works if the player-side setup for P37_GameManager_216 gives these objects positions, sprite dimensions and tap bindings. That means the energy, time and fuel buttons along the bottom, the add and minus buttons above and below each digit label, and submit at the lower right. The answer and its expected "1000" score stay the same, and so do the four wrong-answer rounds. The test should still pin down that three taps on the seconds' tens button and one on the minutes' ones button get through the actual taps. It should also check that the code turning the time button's collider on and off still lets the tap land.